The scene-building helpers have parameters that nothing uses in a meaningful way. The camera helper takes x and y, but every scene passes zero. The room legend's parsing also handles a third "variant" word and a "tile_small" name that no legend entry uses. Drop this dead generality so the scene and room code say only what they really do.

The camera helper takes an x and a y, creates "Main Camera" at that spot and then sets its position to (x, y, -10). Both callers, buildTitle and the game scene builder, pass (0, 0). The parameters only hint that a camera could start somewhere else, and no scene asks for that. I'll make it parameterless and fix it at the origin with z at -10. I'm keeping the orthographic size, the tag and the digit sprite loading as they are. The name does not tell the reader that the helper also sets up the digit prefab and sprites its texts use, so I'll add a comment saying so.

The same trimming goes for RoomData. Every legend entry has a name and at most a rotation, and none is "tile_small" or carries a third word. So the variant can simply be 0 for numbered walls and 1 otherwise, and the legend comment should list only name and rotation. A test would load a title scene and a room and check that the camera sits at (0, 0, -10), walls still get variant 0, and other tiles get variant 1.